The battle item classes (the can throw, fireball, bleeding and stun attacks, and others) refer to the unit that uses the item through a member called `xg`. The name says nothing about what it holds, so every damage calculation, trait check, animation subscription and coroutine call that goes through it is harder to read and review than it should be. I want that member to have a clear name that says it is the item's owning or acting unit, used the same way in every battle item. Gameplay behaviour must stay exactly as it is now.

In this throwable item, `xg` is used wherever the acting unit is needed. Its `currentNode` is the source for `GetCalculatedHalfCoveredDamage`, for the `IsPossibleToMove` check on the multiple-tiles prop, and for the neighbour test that decides whether Lucky applies. `GetTraitByType` on it finds `GoodEyesight` and `BadEyesight`, which change the range by one each way. `GetAnimationEventReceiver` on it is where the handler is removed before the projectile launches. `GetUnitEquipPositions` on it places the can in the right hand. It is also cast to `Unit` to start coroutines and to supply a transform for `ShowEffect`, and it is passed as the source to `ApplyEffect` for the fire effects.

The problem is only the name. `xg` gives a reader no hint that it is the thrower, even though every one of those uses depends on it being the thrower. The same member turns up in the fireball, bleeding and stun items with the same meaning, so the unclear name repeats across the whole battle item family. I will rename it to `_owner`. That matches how it is used: the unit that owns and performs the item's action.

I could keep `xg` and add a well-named property that forwards to it. That would leave two names for one thing, and the old one would stay in use. I could also add a property typed as `Unit`, which would remove the repeated `(xg as Unit)` and `((Unit)xg)` casts. But that changes types and null behaviour, and I want this step to be a pure rename that cannot change behaviour. So every cast stays as it is, with `_owner` in place of `xg`. The `as Unit` uses with no null check keep that form here, and the fireball's `?.transform` use stays as well. Tidying the casts can be a separate change.

The member is probably declared on a shared base class of the battle items, so the declaration has to change together with every subclass that reads it. Otherwise the build breaks. That covers this file, the fireball, bleeding and stun items, and any other item that uses it, which I need to find across the project. I also need to check how the field is declared. If Unity serializes it, or prefabs and assets refer to it by name, a plain rename could drop assigned values. In that case it would need `FormerlySerializedAs` or a check that it is only set in code. Reflection or string lookups on the name `xg` also need a search.

Event handling is where a slip would matter most. The `-=` of `OnAnimationEventReceived` must act on the same receiver the handler was added to. So the place that subscribes has to use the renamed member too. If it missed the rename, it would at least fail to compile, so this risk is small.

For testing, the project must compile, and the existing behaviour should be pinned down unchanged. Damage from a throw should still be computed from the thrower's node with half cover and then Lucky. Lucky should still be skipped when the target is next to the thrower. Range should still go up by one with `GoodEyesight`, down by one with `BadEyesight`, and stay the same with both. The fireball should still set the thrower's own tile on fire and trigger `Bloodlust` on a kill. The stun should still be skipped for units with `StunImmunity`.